After clicking Cancel, the header and grid edits are rolled back, but the text boxes keep showing the edited text. The form then disagrees with the data. Cancel should put the text boxes back to the restored values too, so what is shown matches what would be saved.

Right now btnCancel_Click calls RejectChanges on SystemEnumTableItem and switches to read-only. It never refreshes the text boxes, so they still show whatever was typed before the cancel. btnSave_Click already copies text box values into the row only when btnEdit is disabled, meaning edit mode. Its comment warns that in read-only mode the boxes could hold text from before a cancel. The better fix is to call readEnumTableItem right after RejectChanges, so the boxes are reloaded from the restored row. Then the save comment only needs to say that writing happens in edit mode. Reloading on cancel is simpler than adding guards wherever the text boxes are read later.

A separate method in the same file creates an empty DataTable with row set to null. It then calls Rows.RemoveAt(0) and Rows.Remove(row), and those calls probably throw. I am adding an early return when row is null. Since row is always null there, the method effectively does nothing, and its purpose still needs a look.

A test should edit a field, cancel, and check that the text boxes show the original values. It should also check that a later save in edit mode does not bring back the discarded text.